The code-behind for the "add password list" page still leans on the Visual Basic runtime helpers, such as loose object comparisons and string conversions, plus a good deal of leftover scaffolding: unused counters, temporary argument arrays, and tables created only to be overwritten. The result is hard to read. It also keeps a Microsoft.VisualBasic dependency in a C# page for no real gain.

I want this page in plain, idiomatic C#. Saving settings, listing site locations, filling the policy and generator drop-downs, and enabling or disabling controls should all behave exactly as they do today.

Today the page compares session values through Operators.ConditionalCompareObjectEqual and Operators.CompareObjectEqual/NotEqual. It combines two comparisons with Operators.AndObject and wraps the result in Conversions.ToBoolean. It turns values into strings with Conversions.ToString, even for a literal 1. EnableDisableResetExpiryOptions checks a checkbox by comparing Checked with Conversions.ToBoolean("True") and casting to bool. One method declares a variable that is never used: intCounter in QuerySites. Some copy the loop variable into a second variable, or create a new DataTable that the query call then replaces. None of this changes what the page does, but it hides the logic and is the only reason the Microsoft.VisualBasic imports are needed.

My plan is to replace each helper with the direct C# form and then drop both VB imports. The checkbox test simply becomes PasswordResetEnabled.Checked. For the session string comparisons I'll use Convert.ToString(Session[...]) compared with ==. VB's loose comparison treats a missing (null) session value like an empty string. Convert.ToString(null) also returns an empty string, so a missing ParentSiteID still matches no site, and a missing PreventPersonalGenerator is still not "False". For AllowImageChangeLinkingTemplate I'll use Convert.ToBoolean(...) == false. A null value gives false, which matches VB treating Nothing as False, and a stored bool or the string "True"/"False" converts the same way. One gap remains: VB would also accept something like a numeric string, while Convert.ToBoolean would throw on it. I still need to check what type that session key actually holds wherever it is set.

I could keep a small helper that copies VB's loose semantics, but that just moves the clutter somewhere else. Direct conversion is clearer, and the session values here are probably always strings or booleans. The AndObject expression becomes a short-circuit && between two string comparisons. Both sides have no side effects, so evaluating the right side only when needed changes nothing. Conversions.ToString(1) becomes the literal "1". Calling ToString() on a string that is already a string, as on strJavascript and MethodBase.GetCurrentMethod().Name, can go.

In FillRadComboBox the row values become plain ToString() calls on the cell objects. One thing to check is DBNull. DBNull.ToString() returns an empty string, and I'm not certain Conversions.ToString treated a DBNull value the same way. Before relying on this I'll confirm whether PolicyDescription or the ID columns can be null in the query results. I'll also rename the parameters to textColumn, valueColumn and toolTipColumn, because they name columns, not values. The local RadComboBoxItem for the personal generator entry becomes personalGeneratorItem, so it reads apart from the items built in the loop. The loop counter moves into the for statement. The long chain of ID checks with `|` stays as it is; changing it is outside this cleanup.

QuerySites, QueryPasswordStrengthPolicies and QueryPasswordGenerators each collapse to one line that declares the table and calls the query with an inline new string[] { "" }. The redirect-on-empty path, the disposal of the table, and the selection of the default policy item stay the same. Nothing else in the project should need to change, since every method keeps its signature apart from the parameter names of the private helper.

For tests, I want to pin down the session-driven branches. With ParentSiteID missing or different, SiteLocation is not set; with it matching, SiteLocation is set. With AllowImageChangeLinkingTemplate false or absent, ImageComboBox is disabled. The personal generator item is added only when PreventPersonalGenerator is "False", and it is disabled only when PreventGeneratorChange is "True" and DefaultPasswordGenerator is not "0". I also want a check that the combo boxes fill with the same text, values and tooltips, including rows with empty descriptions.